The constant that holds the program's database file location is called ConnectionString, even though it is a plain file path. Its own doc comment has to warn readers about this. It should be renamed to say what it holds, so that code that uses it reads correctly.

Constants.ConnectionString is built as Path.Combine(DataFolder, "lite.db"), so it is a file path and not a connection string. It carries a summary comment that says exactly that, "despite the field's name". The database service uses it the same way. It calls Path.GetDirectoryName on it before Directory.CreateDirectory, and it passes it to new LiteDatabase together with the Mapper. The service's doc comment also names the constant. Keeping a misleading name and explaining it in a comment is weaker than just naming it DatabasePath. With the new name the comment has nothing left to say, so it goes.

I keep the value itself the same, so the database still lands at the same place under DataFolder. All references need updating: the service's lock block, its doc comment, and probably other callers that I still need to search for. There is no behaviour to test beyond the build. A check that DatabasePath still equals DataFolder joined with "lite.db" would guard against moving the file by accident.